The updater stops the fastosapi services by walking every running process and killing the matching ones. If any process exits partway through that loop, or one cannot be killed, the whole updater fails and the update is abandoned. The updater should carry on: quietly skip processes that have already gone away, print a message for ones it cannot stop, and still finish the update.

Right now the loop over Process.GetProcesses() reads p.ProcessName up to four times and, on a match, prints a message, calls p.Kill() and sleeps one second. None of this is guarded. The snapshot from GetProcesses goes stale quickly: a process can exit before its name is read or before Kill runs, and that throws InvalidOperationException. Kill can also be refused by the system, for example for lack of rights. Either exception escapes the loop and stops the update before "服务停止完成..." is printed, all because of an unrelated process or a race.

I'll wrap each iteration's body in a try. I'll catch InvalidOperationException first and ignore it, since a process that is already gone is exactly what we want. Any other exception I'll catch and report through Console.WriteLine with the 停止服务出现错误 prefix, and then move on to the next process. I prefer this over a single try around the whole loop because one bad entry shouldn't stop us checking the rest. The matching names and the sleep after each kill stay as they are. A test should check that a process exiting mid-loop produces no message, that a kill failure is reported, and that the loop still reaches the completion message.